On the 技術職員名簿確認 screen, double-clicking a date cell opens the date dialog, and when it opens, the clicked cell is still in edit mode. Whatever date the user chooses does not stick. 講習修了 (自)/(至) and 採用日 keep the old text from the editing box, so the chosen date is lost, both on screen and after saving. Double-clicking a date cell should write the dialog's answer into the grid: the period's start into (自), its end into (至), and the new date into 採用日. Those values should survive saving and reopening the paper.

In dgvGmeiboKakuninData_CellDoubleClick, the handler first picks a branch by column name. For GmeiboKakuninColCode.ColSaiyo it sets the cell from the date dialog. For the period columns it writes ChangeJpDateShort(sDate1) and ChangeJpDateShort(sDate2) into the columns iStart and iStart + 1. Only after all of that does it call dgvGmeiboKakuninData.EndEdit(). A double-click normally leaves the current cell in edit, and the editing control still holds the old text. The late EndEdit commits that editing text over the value just written, so the cell goes back to what it held before. A Catch that swallows exceptions hides any sign of trouble.

The fix is to move EndEdit to the start. It runs once the index guard has passed and before the Select Case, so the pending edit is committed first and the dialog's values are written last. Another option is CancelEdit, but that would throw away text the user really did type into the cell. Committing matches what the old code meant to do, only in the right order. Once the edit is ended up front, nothing later can overwrite the new values. For the period columns, the edit being committed may belong to (自) while the (至) cell also gets a new value, and committing first covers both. If the dialog is cancelled, the committed text simply stays, which seems reasonable.

The test should reproduce the bug as it happens. It makes the target cell current and calls BeginEdit(True), then invokes the private handler for column "4" and then column "1". It drives frmInputDatePeriod with 050401 and 100331, and drives frmInputDate with the first era and 020401. It then saves, reopens paper 2, and checks that row 0 reads R02/04/01 in column 1, R05/04/01 in column 4, and R10/03/31 in column 5. That proves the values got past both the grid and the save.